The save test for finding objects by name calls the game's static lookup helper directly through engine internals, not through the host's command interface the way other tests drive the game. It should exercise the lookup through host commands and check the printed result: an inactive object is found, and a missing name yields a newly made object.

Today FindingAnObjectByNameFindsInactiveOnesOrMakesANewOne imports UnityEngine.Host and calls FindGameobject.FindGameObject straight from the test. It then compares against Scene.Find and Engine.SceneObjects. Everything else goes through the host's click and type commands, so this test skips the way a player reaches the game. The host's click only resolves live component instances or a SetActive button, so a static helper that takes a name has no route. GameTest also hands the host TextWriter.Null, so there is nothing to assert on. I will let click fall back to a public static method in the game assembly that takes one string, and only when no live instance matches. The result gets printed, with a GameObject described by name, instance id and active state.

GameTest keeps a StringWriter as Output. The test checks that ZBShow comes back with the same id as Scene.Find and shows as inactive. It checks that NoSuchObject gives "New Game Object (id ". The new id is not predictable, so it matches only the prefix. The help text should list the new form.